Logo type detection accepts extensions it should not. Each image type keeps a pipe-separated list of extensions, and a file's extension counts as a match whenever it appears anywhere inside that list. So a partial extension such as ".JP" or ".GI", a bare ".", or an empty extension still gets a logo type instead of being rejected. Files without a proper image extension should get no type. Only an exact listed extension, compared without regard to case, should select its type. This keeps unrecognised files from being treated as images.

The method upper-cases the extension and then calls string Contains on each list constant in turn: LOGO_EXTENSIONS_BMP, GIF, JPG, PNG and TIF. The first list that contains it wins. Because this is a substring test, any fragment of a list passes. An empty extension passes too, since every string contains the empty string, so it comes back as the BMP type because BMP is checked first. Both the comment on the constants and the comment in the method describe this substring behaviour, and the one on the constants gives the ".GIF"/".GIFF" case as an example.

I want whole-entry matching. I will split each constant on '|' and check whether the resulting array contains the upper-cased extension. Keeping the constants as pipe-separated strings leaves their format unchanged for anything else that reads them. Splitting on each call costs little for lists this short. The array Contains relies on LINQ, so I still need to check that the file imports System.Linq. Whole-entry matching only works if the entries carry no stray spaces around the pipes. The GIF and JPG constants have none, and the other lists still need a look. Both comments have to change so they describe exact matching. The check order stays the same, but it now matters only if two lists ever share an entry.

A test should show that an empty string, ".", ".JP" and ".GI" all return string.Empty. It should also show that ".gif", ".GIFF", ".jpeg" and ".JPG" still map to their types, so that upper-casing and every listed entry keep working.